In the demote command, and in promote alongside it, the local holding the matched Player object is called `playerName`. It is really a player, not a name, so it reads wrongly next to `playerName.NameTr`. The loop variable holding each line of admins.txt is just called `text`. Both names make the admin-file handling harder to follow. I'd like clearer names, with behaviour unchanged.

Demote looks up a player by comparing `NameTr` with the input, ignoring case, and takes the first match. When nothing matches, the default pair yields a null Value. The result goes into a local named `playerName`, even though it is a `Player` object whose `NameTr` and `SelrovelID` are read afterwards. Expressions like `playerName.NameTr` suggest a string has a name, which is misleading. In the rewrite loop, `text` holds each line read from admins.txt. Every line that does not exactly equal "Name (SelrovelID)" is copied into the `_output.txt` side file, so all duplicate lines for that player are dropped. I rename `playerName` to `player` and `text` to `line`, because that is what they hold.

This is a pure rename. The null check, the comparison (case-sensitive, via string.Compare), the message text and `SetPrivilegeAccessLevel(0f)` all stay as they are. Promote has the same `playerName` local and builds the same "Name (SelrovelID)" string it appends, so I rename it there too and keep the two commands in step. I won't restructure the lookup or the file handling here, to keep the change reviewable. No new test is needed beyond confirming both commands build. Promote-then-demote should still leave admins.txt's rewritten copy without the player's line.